Saving a changed product setting through the plugin settings manager does not stick for settings containers that are not plugin containers: reading the settings back can return the old value. A saved change, such as a new MaximumAmountOfSimilarMessages value, should read back as saved.

When the sync gathers the old versions of a configuration, it splits on container type. For an IPluginConfigItemContainer it matches trees on both contractProductId and productId. For any other container it only accepts trees where ContractProductId and ProductId are both null, and the comment says those containers are stored that way. It seems they are actually stored under the product id they are synced with. If so, that filter finds nothing, the previous tree is probably never removed, and a read can pick up the stale value. I'll check the storing path to be sure.

I'd rather make the lookup match how these containers are stored than change storage to null product ids. Changing storage would touch existing data and the read path. So the non-plugin branch keeps ContractProductId == null but compares ProductId with productId, and the comment gets updated. When productId is itself null, this behaves exactly as before. Trees of the same contract held under this product id start being picked up, which is the point.

A test should load OffSiteSettings, set MaximumAmountOfSimilarMessages to 77, save it through PluginSettingsManager, load a fresh instance and assert it reads 77.